The ProjectOneLine class has a few names that make it harder to read than it should be. The two private lists that record busbar links and transformer source numbers from before a renumbering shift are spelled with "orignal" instead of "original". In the method that builds the project hierarchy grouped by device type, the local names describe the wrong thing: one holds a type node but reads like an action, and another holds page names but reads like a set of types. I'd like these names corrected so the code says what it means, with no change in behaviour.

The class keeps two private readonly lists of OriginalValues. One holds each item's busbar links from before the shift, keyed by page name and AN number. The other holds each transformer's SourceNum1 and SourceNum2. Both are named with the misspelling "orignal". They are cleared when numbering is reset. They are filled in the offset-creation passes over Sources, Breakers, ATSs, Meters and Transformers. The finalize loops then query them, keeping a match only when exactly one entry has the same page name and AN number. None of that logic is wrong. The names just carry a typo that makes searching awkward and reads badly next to the correctly spelled OriginalValues type and the XML comments above them.

The hierarchy builder loops over each distinct TypeOfGenie. It calls CreateTypeHierarchy and stores the result in a local called makeType, then takes the first query from it as typeFilter. It collects the distinct page names of the genies that pass that filter into typesOnPage. Then, for each page, it adds a page hierarchy under makeType. "makeType" sounds like a verb or a factory, but the variable is the type node itself, so I'll call it typeHierarchy. "typesOnPage" suggests types grouped by page, while the sequence actually holds pages that contain this type, so pagesWithType says that directly. The existing pageHierarchy and typeFilter already read well, so I leave them alone.

I'm only renaming, and only within this one class. The two list fields are private, so nothing outside the class can reference them. The locals are scoped to the one method. Every use has to move together: the declarations, the two Clear calls in the reset paths, the Add calls in the five busbar capture loops and the one source capture loop, and the Where lookups in each finalize loop. Missing one would simply fail to compile, which is a useful safety net. It's still worth a search of the file for "orignal" afterwards to catch anything left, such as a stray use in a comment or a string. The doc comments on the fields don't contain the misspelling, so they stay as they are.

I considered going further. I could wrap the repeated lookup by page name and AN number in a helper, or swap the lists for a dictionary keyed on that pair. Both would touch behaviour, though. For example, the current Count() == 1 check quietly skips duplicates, and a dictionary would throw on them instead. That belongs in a separate change with its own review. Keeping this strictly mechanical makes it easy to verify by reading.

There are no edge cases in the usual sense, since no expression, condition or ordering changes. The LINQ chain in the hierarchy method keeps the same Where, Select and Distinct steps. The children are added in the same order.

For tests, existing coverage of renumbering and hierarchy construction should pass untouched. If coverage is thin, a useful test would run busbar renumbering with reset enabled and check that links which were never renumbered are restored from the captured values. Another would build the project hierarchy and check that each type node has one child per distinct page containing that type. Those pin the behaviour the renames must preserve.